The ReportFilter values are named inconsistently depending on who reads them. One logon-table manager switches on Host, AccountName and Computer. Another switches on DomainControllerName, UserName and ComputerName. The UI picker tests for InFailedLogons when it means a user filter. Each is just a name for the same three filter kinds: domain controller, user and workstation. Because of this, the code is hard to follow, and it is easy to pass or test for the wrong member. The filter kinds should have one consistent naming everywhere: DomainController, User and Workstation.

This file builds WHERE clauses and queries from a ReportFilter plus a filterItem. In several switch blocks it treats Host as the domain-controller case. AccountName is the user case, splitting the item on ';' and resolving user ids. Computer is the workstation case. There is also a guard that skips the extra per-item filter loop when the filter is All or Host. The sibling manager does the same job but spells these DomainControllerName, UserName and ComputerName. The picker form checks InFailedLogons to pick the user column and ObjectType.User. So one enum concept has drifted into several spellings, and a reader cannot tell whether Host and DomainControllerName are the same thing.

I am settling on DomainController, User and Workstation and renaming the enum members to those. I could keep aliases with the same numeric values, but that keeps the confusion alive, and the compiler would no longer point out stale call sites. A clean rename makes every missed reference a build error. In this file the rename touches the three case labels in each switch. It also touches the All/DomainController guard, which must keep the same meaning: the domain-controller filter is handled by DCID lists, not by the generic item loop. None of the query-building logic changes. The ';' splitting for users and workstations and the filterItem null checks stay as they are.

The enum definition itself has to change too. So does every other consumer: the other manager, the object-picker form, and probably report forms that build ReportFilter values. I still need to check whether any of these values are persisted or serialized by name, for example in scheduled-report settings. If they are, a rename would break loading old files. If the values are stored numerically, the underlying values must stay as they are.

A test should pin down that each renamed filter still produces the same SQL fragment as before. DomainController should add the DCID restriction and skip the generic loop. User should map the ';'-separated names to user-id filters. Workstation should filter on computer names. The test should also confirm that the picker still selects column "1" and ObjectType.User for the User filter.